The view-model files in the Ledger data namespace, GeneralLedgerAddEditViewModel among them, carry many using directives that nothing in them references any longer. These include AutoMapper, integration services, model and module helpers, ledger utility, lookups and controller namespaces, and PositionInformation contracts. The stale imports clutter the headers, hide the real dependencies of each view model, and tie the files to namespaces they do not actually need. The headers should list only the namespaces each file really uses, with no change in behaviour.

GeneralLedgerAddEditViewModel extends GeneralLedgerVoucherDetailViewModel and imports a long list of namespaces. As far as I can tell, EvraTo.AutoMapper, Framework.Common.Integration.Services, Common.Model.Helpers, Common.Module.Helpers, Ledger.Utility, Ledger.ViewModel.Lookups, Shared.Contracts.PositionInformation and Ledger.Controller no longer supply any type the class uses. The one type the class does need from Module.Helpers is ColumnHelper, and the explicit alias already points at EvraTo.Framework.Common.Module.Helpers.ColumnHelper, so dropping the namespace import leaves that reference resolving the same way. I am doing the same cleanup across the sibling view models in this namespace, removing only imports and touching no members. Editing the bodies would turn a pure hygiene change into a risky one.

The risk is that a "dead" using actually supplies something easy to miss. That could be an extension method, an attribute, a type the partial class uses in its other file, or a name that becomes ambiguous once the set of imports shrinks. Because this class is partial, I need to check every part of it. For each file I will rely on the compiler and IDE analysis rather than guesswork and rebuild the Ledger project after the edits. There is no behaviour to test beyond this. The guard is a clean build with no new errors or warnings, and existing tests for these view models still passing.